This graphics component does not build. Its explicit IFastAccess.SetFastValue and GetFastValue forward nonzero levels to base.SetFastValue and base.GetFastValue, but the base class does not expose the level-forwarding methods under those names. Its using list also pulls in namespaces the file does not need. The component should compile again, and fast-access reads and writes for ancestor levels should still reach the base class.

The class declares no fields of its own. At level 0, SetFastValue ignores the write and GetFastValue returns null. Every other level is meant to go to the base with the level lowered by one. The trouble is the target. base.SetFastValue and base.GetFastValue are not accessible on this base, probably because the base implements the interface explicitly. Its forwarding entry points carry the unclear names __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, and Moveable needs the same fix, so I call those. I do not add protected new wrappers here the way the building and order classes do. Their bases expose SetFastValue and GetFastValue, this one does not, and a class with no fields gains nothing from a wrapper.

The level-0 behaviour and the level-1 decrement stay exactly as they are. I also drop the usings this file does not use, such as Game.Components.Save, Ixtarex.Engine.Math and Ixtarex.Vssframework. A test should check that a level-0 set is a no-op, that a level-0 get returns null, and that a level-1 access reaches the base's level-0 token.